The grid in this control switches its text to Segoe UI from inside its custom-draw events: cells, headers, footers, group rows, the row indicator and a few others. Each time one of those events fires, it builds a brand-new font object, and nothing ever releases it. Scrolling or repainting a large grid therefore keeps creating GDI font handles and throwing them away, which wastes memory and can wear down the process over a long session. The grid should look exactly as it does now, but font objects should be reused instead of piling up, and they should be released when the control goes away.

Right now every font handler in this class, from OnRowCellFontDraw to OnRowObjectFontDrawFourth, does the same thing. It reads the size and style of e.Appearance.Font, builds a new System.Drawing.Font in "Segoe UI" with them, and assigns it back. The CustomDrawColumnHeader lambda in the setup code does the same. These run on every paint of every cell, header and footer, so a single scroll can allocate a large number of Font objects. Font wraps a native GDI handle and is IDisposable. Each one stays alive until the finalizer gets to it, which means handle churn and extra GC pressure for no visual gain.

The number of distinct fonts the grid actually needs is tiny. The family is always Segoe UI, and only the size and style vary, for example bold group rows or a different header size. So I'll keep a dictionary in the class keyed on the (size, style) pair. A GetCachedFont helper looks up the pair and creates the font only on a miss. Every handler, and the header lambda, then calls that helper. The cache belongs to one control instance, and these events fire on the UI thread, so a plain Dictionary with no locking should do.

I considered two other options. I could set the Segoe UI appearance fonts once when the grid is set up and drop the draw-time swapping. But the handlers exist to keep whatever size and style the view has chosen for each element, and the view may vary those at draw time, so I'd rather not change that behaviour. I could also dispose the previous font inside each handler. But the font sitting in e.Appearance.Font on entry belongs to the view, not to us, so disposing it there would be wrong.

Keying on size and style alone matches what the current constructor call uses. The new font is built the same way as before, so the rendered result should be identical, including for any source font with a non-point unit, which was already ignored. Size is a float, so a lookup only hits on an exact value match. That is fine, because the view hands out the same appearance values over and over. The cache stays bounded by the number of distinct size and style pairs the view produces.

The fonts now live as long as the control does, so they need an owner. The Dispose(bool) override, probably in the designer half of this class, will dispose every cached font and clear the dictionary when disposing is true, before components are disposed. One thing still needs a look: whether the grid can repaint after our Dispose runs, or whether DevExpress disposes fonts assigned through Appearance itself. Either could mean touching a disposed, shared font. I expect neither happens, since the appearance assignment here is per draw call.

A test should check several things. Calling GetCachedFont twice with fonts of the same size and style returns the same instance, and a different style or size returns a different instance. The returned font's family is Segoe UI and its size and style match the source. After the control is disposed, the cached fonts are disposed and the cache is empty. Ideally, repeated repaints of a populated grid should also leave the number of cached entries flat.